The device connection code should build and run on its own, so that a small example program and a unit-test project can drive a wireless connection. Today it is tied to unrelated update, driver and UI code. The `PreventingEvents` flags must stay available to callers under the same name and namespace, with the same values, so that calls like `BeginPreventEvents(PreventingEvents.AllConnect)` keep working unchanged.

This file declares the event-prevention interface member `PreventingEventsChanged`. It also declares the `[Flags]` enum `PreventingEvents` in the `ZALRELIN.Device` namespace. The enum's members are `None`, `Shutdowning`, `Connecting`, `FinalConnection`, `UsbPlugging`, `UsbLosted`, `Disposing`, the WiFi flags and the mobile flags. Bit 0x20 is unnamed. `All` comes to 0x2DF. `AllConnect` comes to 0x1EDF and is the default for `BeginPreventEvents`. Neither `All` nor `AllConnect` includes `WiFiLosting`. I am taking the enum out of this file and giving it its own home. This keeps the flags in one place that the slimmed-down connection library, the example program and the tests can all reach. Nothing in the interface file depends on the enum's position there.

The risk is that moving the enum silently changes it. The namespace must stay `ZALRELIN.Device`. Every value must be identical, including the unnamed 0x20 gap and the missing `WiFiLosting` in both composites. The `[Flags]` attribute must stay, because callers combine flags with | and display raw values. The comments explaining the composites should move with it.

Alongside this, the connection class drops its WinForms, updater and management imports and gains `ZALRELIN.Device.Info`. It also gets a `ConnectCompleted` event, and it passes a typed `DeviceConnectionToStatus` into the final-connection arguments. That surrounding code probably needs a look to confirm nothing else still references the removed namespaces.

A test should pin the numeric values: `All` equals 0x2DF, `AllConnect` equals 0x1EDF, and `WiFiLosting` is excluded from both. It should also check that `BeginPreventEvents(AllConnect)` still holds events back and replays them on `EndPreventEvents(true)`.